In the dashboard pivot grid, a DistinctMin measure, such as the newest days-open of a work order, gives wrong figures. Distinct and DistinctMax measures give correct ones. Also, if saving a shelved layout throws an error, the grid is left stuck in shelving mode. Both should behave correctly.

When the pivot builds its fields from ActiveDashboardViewDefinition.Measures, it uses AggregatedFieldName by default. It switches to the raw FieldName only for AggregatedType.Distinct and DistinctMax. DistinctMin falls through to the aggregated name, so it is probably summed on an already-aggregated column instead of being taken per drill-across key and then averaged by group. The fix is to treat DistinctMin the same way as its two siblings in that condition. I should also check whether other places that branch on Distinct and DistinctMax need the same addition.

Separately, ShelveLayoutToXml sets Shelving on BrariVanPivotGridViewInfoData, calls SaveLayoutToXml, and then clears the flag. If the save throws, the flag stays set and later layout work misbehaves. Wrapping the save in try/finally fixes that without changing the normal path. A test should add a DistinctMin field such as MinDaysOpen to the data area and compare its per-priority cells with an AVG computed directly from the database.